The index readers in the Dbf namespace keep the shared header state (key length, uniqueness kind, descending flag, key expression text, FOR text and key expression object) in base members named with escaped C# keywords such as @else, @new, @int, @byte, @long and @try. Code that uses them is hard to read and easy to get wrong, and comments have to explain what each one means. All index formats and node classes should reach this shared state through descriptive names. Header parsing, key building, range bounds and search behaviour must stay exactly the same.

Today this index class reads its header into RecordBuffer and spreads the results over inherited members reached by casting this to IndexHeader. The two-byte value at offset 12 goes into @else, and the rest of the file uses it as the key length. The flag byte at 14 sets @new to 3, 2 or 1. Flag 4 takes priority over flag 1, and language id 5 on a header with neither flag raises @new to 4, which selects IndexNode5 over IndexNode3. Bit 1 of byte 502 goes into @int. The key expression and FOR strings decoded from the expression block go into @byte and @long, and @try holds the key expression object that GetRecordCount maps to a type code and that BuildKey and the bounds code test against ExpressionNode or ColumnReference.

The code works, but these names carry no meaning. Every reader has to remember that @else is a length and @int is a flag. The same members are used from the other index formats and from the node classes through this.bO, so the confusion spreads across the namespace. I want each access to name what it reads: Position for the key length, Kind for the uniqueness kind, Nullable for the flag, Tag and Comment for the two strings, DefaultValue for the expression object, and SetRawValue for the raw-bytes setter that another reader calls as a. These are the member names on com.Indexing.sql.ValueHolder, so every access will cast to that type.

One trap decides the form. This class already has its own Position, which the first header field fills from bytes 0–3, and another reader scales that field by BlockSize. The key length now goes into a base member also called Position. If I drop the cast and write Position, the key length silently lands in the wrong field, and BuildKey and the bounds code would pad to the root offset. So I keep the explicit cast on every access, including reads, even though it is verbose. Collapsing the casts into unqualified names is only acceptable for members that nothing hides, and I would rather be uniform than work that out case by case.

The logic itself must not move. The precedence of flag 4 over flag 1, the Kind == 1 test before promoting to 4, the sentinel -80298029 that makes the type lookup run once, the 61 function id that triggers left padding, and the two PadAndReplace calls that swap 32 and 0 between the bounds all stay as they are. Only the member names change. Some comments still mention @new and @else by the old names, here and in the node code, and they probably want rewording so they keep matching the code.

The other index header readers need the same renames for their key length at their own offsets, for Kind, Tag, Comment and Nullable. So do the node classes that read this.bO for the reindex message, the binary search choice, the single-slot shortcut when Kind is not 1, and key collection. Further files likely touch these members too, and a build over the whole project is the real check that no IndexHeader cast on these fields survives.

A test should open headers that cover each flag combination and assert Kind as 3, 2, 1 and 4, and that language id 5 yields IndexNode5. It should assert the key length from bytes 12–13 stays separate from the root Position. It should check Nullable from byte 502 and the expression and FOR text. For character keys it should check that BuildKey and the range bounds pad to that key length exactly as before.